On the SLA list page, clicking the same column header repeatedly should toggle between descending and ascending order. Today, once the column is sorted ascending, further clicks leave it ascending, so users cannot return to descending without sorting by another column first.

In the sort handler, when the clicked column matches the stored sort, the code looks at ViewState["sort"]. A bare column name, which is the initial default from Page_InitComplete, becomes " DESC". Any stored value with a direction goes to the else branch and becomes " ASC". That includes a value already ending in ASC, so the cycle is bare, DESC, ASC, ASC, and so on, and the toggle gets stuck on ascending.

The smallest fix is to let an ASC value take the DESC path as well. Then only a stored DESC falls through to ASC, and I update the comment to say so. I keep the split-on-space check, which assumes the column part has no spaces; that holds for the current expressions, probably. A test should click one column four times and expect DESC, ASC, DESC, ASC, starting from the bare default.